When a collection is deleted, the code that clears its definition-images folder keeps that folder's path in a variable whose name says the folder is being created. That misleads anyone reading or changing the cleanup. The name should say what the path is, with behaviour unchanged.

In the delete path, after removing the collection's definition file, the code builds the path StartupPath\DefinitionFiles\Images\ plus lblCollection.Text and stores it in sDirToCreate. If that folder exists, it deletes each top-level file and then the folder. Nothing here creates anything, so the name is wrong. It probably came from a similar block elsewhere. Next to sDirPhotos, which is named for what it holds, it reads as if the folder were being made.

I am renaming it to sDirDefinitionImages, after the folder's role, to match the sDirPhotos style. I am not restructuring the block. The variable is local, so only its declaration, the Directory.Exists check, Directory.GetFiles and Directory.Delete use it. No other file is affected. The existing comment about Directory.Delete failing on subfolders is a separate concern for its own look. A test should confirm that deleting a collection still removes its definition-images files and folder exactly as before.